The shared plugin framework now uses a new set of enum values for property types, property usage, update direction, package modes, data formats, pin types, data types and shape categories. The up-sampler plugin still uses the old names, so it no longer fits the other algorithm plugins that have already moved over, such as the NorraTor and BasicAlgorithms ones. Update the up-sampler so its properties, module parameters, pins and shape category use the same vocabulary as those plugins. It should still register everything it registers today, with the same names, values, offsets and pin positions.

Today the up-sampler's constructor registers FACTOR and INPLACEPROCESSING with `EPluginPropertyType.Int32` and `EPropertyUsage.Default`, even though INPLACEPROCESSING holds a bool. It adds three `NumericParameter`s at offsets 2, 0 and 1 as `EPackageMode.ReadOnly` with `EDataFormat.Word`, plus the coefficient array parameter at offset 3. It creates an input pin at (0, 0.5) and an output pin at (1, 0.5), and both use `EPinType.Input` with `EDataType.Sample`. It then marks BLOCKSIZE_OUT and FS_OUT as `EPropertyUsage.ReadOnly`. When block size or sampling rate changes, it sends each derived property twice: first as `UInt32`/`Both`, then as `Int32`/`ReadOnly`/`Locked`. The shape category is `ShapeStandard`.

None of these names match what the sibling plugins now use. Those plugins have already switched to a small, uniform set: `PluginSpecific` for property types, `UserSetting` or `None` for usage, `Samelevel` for update direction, `ReadRequest` or `MemWrite` for modes, named formats such as `TargetDefined` or `SinglePrecisionFloat`, `Analog`/`Audio` for pins, and `Processing` for the shape. The up-sampler has to follow, or it stays out of step with the framework.

I'll stay close to how the other plugins made the same move, rather than working out a separate mapping. All property types become `PluginSpecific`. The two constructor-registered properties take `EPropertyUsage.None`. The module parameters' read-only mode becomes `ReadRequest`, which is what BasicAlgorithms uses for its old read-only constant. `Word` becomes `Integer32`. Both pins become `Analog` with `Audio` data, the same as the other plugins. This also ends the odd case of the output pin being declared as an input. The side flag and the positions stay as they are. The shape becomes `Processing`.

The harder part is the derived output properties. The new set has no read-only or locked value, so the constructor override and both update entries for BLOCKSIZE_OUT and FS_OUT move to `UserSetting` with `Samelevel`, the same as the other migrated plugins. After that, the two entries sent per update differ only in that the second one sets `PropertyUsage`. The comments that call these values read-only for the user, and call the second entry a locked Int32, will no longer describe the code. I need to check how the host treats `UserSetting` for values that are derived from the factor, and either correct those comments or confirm the host still keeps these fields from being edited. The ordering comment about registering properties before the parameters stays valid, because that ordering doesn't change.

Beyond this file, the project probably has other plugins that still use old names. The UI reference and compute side may key on pin type or shape category, so those consumers need a look too. The coefficient array parameter never set a `DataFormat`, and I'll leave it without one.

A test should build the up-sampler and check the following. FACTOR and INPLACEPROCESSING exist with values 2 and false, type `PluginSpecific` and usage `None`. The three numeric parameters keep offsets 2, 0 and 1 and the array keeps offset 3, all with `ReadRequest`, and the numeric ones use `Integer32`. Both pins are `Analog`/`Audio` at x positions 0 and 1. `ShapeCategory` is `Processing`. It should also change the block size and rate and assert that BLOCKSIZE_OUT and FS_OUT equal the input times the factor, carrying `PluginSpecific` and `Samelevel`.